The server's pending operations and the player's operations are rebuilt from JSON by their type tag, but nothing checks that this round trip works. Popup and cost pending operations should come back as the right subclass and apply correctly. A pending cost should spend its gems and a popup should change nothing. The donate and watchtower-collection operations should also come back as their own types. Otherwise a wrong or missing tag goes unnoticed.

Pending operations now live in namespace A as ZNF, whose _typesByTag map turns each PendingOperationType into a concrete class. The player's operation table maps OperationType to classes in the same way. Donate and CollectWatchtowerResources are only now getting entries there, which is exactly the kind of slip I want a test to catch: without an entry, the operation does not come back as its own class. That shows up at runtime, not when the code compiles. I'm also adding using GameLogic to the test file, since HNF, DonateOperation and related types are referenced across namespaces.

The test builds a game with HNF from the test config and sends a PendingOperationsNotification holding a ShowPopupOperation with a parameter and an ApplyCostOperation for 5 gems. It serializes with JOF.DA and BF and reads back with JOF.UA through NXF, so it runs the real JSON path, not a clone. It pins down that the popup keeps its subclass and its Params, and that applying both through ApplyPendingOperationsOperation returns Ok and lowers Gems by exactly 5. That also shows the popup spent nothing. Then each of the two newly registered DNF operations is read back as DNF, and the test asserts the exact runtime type, not just a non-null result.